The view model behind menu and toolbar dividers is named with the misspelling "Seperator". It appears in every toolbar, in the menu definitions and in the public debugger-toolbar contract, so anyone reading, searching for or writing against this API trips over it. Please give the class the correct spelling and use it everywhere it is referenced, including the public property that exposes the WPF-runtime divider. The toolbars and menus must look and behave exactly as they do today, with the same separators in the same places.

Right now the toolbar definitions in this class build their dividers with `new SeperatorViewModel()`. That covers the main toolbar between the save, clipboard, undo/redo, find and help groups, the debugger toolbar, the browser preview toolbar, the macro editor row toolbar, and the designer alignment and spacing toolbars. There is also a public field, `m_ToggleWpfRuntimeSeparator`, and a property, `ToggleWpfRuntimeSeparator`, both typed as `SeperatorViewModel`. The doc comment says that divider has to be hidden together with the WPF toggle so the debugger toolbar does not end up with an empty divider. The same property is declared on an interface, and the menu definitions elsewhere create the same type.

Nothing is broken at runtime. The problem is only the misspelled type name, and since it appears in a public signature it spreads to every caller. I will rename the class to `SeparatorViewModel` and update every construction site and every declared type along with it. Member names such as `ToggleWpfRuntimeSeparator` are already spelled correctly, so they stay as they are. The `Name` values on menu separators like "miToolsSep6" or "miNewSep1" also stay, because they are identifiers and not part of the typo.

One option is to keep the old class as an empty subclass or an `[Obsolete]` alias so that external code keeps compiling. I don't want that here. Two separator types would invite inconsistent use. Any type-keyed `DataTemplate` or `is` check would also need to handle both names, and a derived shim could behave subtly differently from the base type. A single hard rename is cleaner, and the compiler will point out every reference I miss in C#. XAML is different. A `DataType` or `x:Type` reference in a template or style selector that picks the separator visual would probably only fail at load time, or silently fall back to a default template. I still need to look through the XAML resources and any template selectors for the old name.

The interface property has to change in step with the implementing class, or the implementation will no longer satisfy the contract. The other menu-building classes need the same rename in their static arrays and in their lazily built tool menu lists. I will also need to check whether anything resolves the type by name through reflection, settings persistence or serialized layouts. If it does, a stored "Seperator" string would stop matching, and I'd need a fallback or a one-off fix for that path.

A few edge cases matter for behaviour. The debugger toolbar includes the exact instance returned by `ToggleWpfRuntimeSeparator` in its children so that its visibility can be toggled from outside. The rename must not swap that for a fresh instance, and the property must keep returning the field's object. Likewise, each toolbar has to keep its separators in the same positions. Only the type name changes. No constructor arguments or properties change.

For tests, I want the solution to build and a text search to turn up no remaining references to the old spelling, XAML included. A small test should check that each toolbar's children contain separator items at the same indices as before. Another should check that `ToggleWpfRuntimeSeparator` returns the same object that sits in the debugger toolbar's children. A UI smoke check should confirm that the separators still render as dividers and not as blank or default-templated items. That would catch a missed XAML type reference.